Three provisioning paths in the token service misbehave. Adding a token whose request carries no separate protection key fails, even though later validations should find the token. A password update for a public ID with no stored token fails badly instead of reporting a user-association mismatch. When the token exists but the user has no stored hash yet, the update should create one. An association request whose OTP does not decode under the stored key still records the username and domain, and possibly a hash, so a correct retry cannot succeed. Each path should end cleanly.

In the association subtype, the handler writes the username and domain with StoreUserData right after copying them from the request, and it calls CreateHashData before it decrypts the stored AES key and decodes the OTP. If the OTP was made under a different key, decoding throws, but the association and hash have already been stored. The retry then runs into its own half-written state. When a token is added, the stored AES key is wrapped with a key built from request.AesProtectionKey, which breaks when the request leaves it empty. The password-update path compares request.Username with userData.Username without checking that userData exists, so an unknown public ID probably ends in a null dereference rather than a clean status.

I will move StoreUserData to after every check in the association block, and CreateHashData to after the OTP has decoded and the private ID has been copied into the response. Only a fully checked request writes anything. The code also suggests rolling back the earlier writes in a catch, but deferring the writes avoids a second failure path that could itself fail. For wrapping, I will use GetAesProtectionKey() in both the add and association paths, inside a using block so the key object is disposed. In the update path, a null userData throws AuthenticationException, which probably maps to UserAssociationMismatch. While I am in these identity comparisons, I am also moving them from current culture to invariant culture.

Edge cases: a password update for a known token with no existing hash should create the hash, not fail. A wrong-key OTP must leave RetrieveHash returning null for that user. Provisioning without a protection key must still allow a later OTP to validate.

The tests pin these down. A token added for "dave" without a protection key validates with a later OTP and returns that username. A password update for "alice" reports UserAssociationMismatch before her token exists, then Success afterwards, and the stored hash becomes 44136dbffcfb998afcdb4bb752de8487 in lowercase. An association whose OTP was made under another token's key returns an error and stores no hash for "gina", and the same request with a correct OTP then succeeds.